The model helper class converts raw values only through separate per-type overloads (int, long, string, DateTime, bool). Generic code that knows only a type parameter cannot pick one of them. It needs a single typed conversion that falls back to a default when conversion fails.

Today the class offers `GetValue` overloads for int, long, string, DateTime and bool, each taking a default of that type. The bool one wraps `Convert.ToBoolean` and returns the default on any exception. A generic caller with a `T` can't choose among these at compile time, because overload resolution doesn't work on a type parameter. It also has nothing for other types such as decimal or double.

I'll add a generic `GetValue<T>(object, T defaultValue)`. It checks `typeof(T)` against the five existing types and delegates to the matching overload, boxing through object to cast the default. That keeps current behaviour identical for those types rather than re-deriving it. For any other `T` it tries `Convert.ChangeType` and returns the default if that throws.

Edge cases:
- A null `obj` makes `ChangeType` throw for value types, so the default comes back.
- Nullable `T` isn't handled by `ChangeType`, so it will also yield the default.
- Enums probably fail the same way.

A test should pin down:
- `GetValue<int>` matches the int overload, including its failure fallback.
- `GetValue<decimal>("1.5", 0m)` converts.
- A bad string for decimal returns the default.